In the server death-confirmation handling, the local flag read from the ban-on-death setting has a vague name that does not say what it holds. This makes the ban logic harder to follow. It should be renamed to reflect the setting, with behaviour left exactly as it is.

When a tracked character is confirmed dead, the loop computes exempt from BanAdmins and DeathBanUtil.IsAdmin. It then copies BanOnDeath.Value into a local called attempt. That local feeds the banPending expression, together with the _pendingBans.Add call, and is passed to ProcessDeath. The name attempt reads as if something is being tried, when it is only the configured ban-on-death switch. I will rename it to banOnDeath so it lines up with the config entry it comes from.

This is a pure local rename. The banPending expression, the order of evaluation (including whether _pendingBans.Add runs), the log message and the ProcessDeath arguments all stay the same. The variable is scoped to this block, so nothing else needs to change. The ProcessDeath parameter name probably deserves a quick look for the same naming. No new test is needed. Existing death and ban behaviour should simply keep passing unchanged.